When several threads enqueue work for the same key at the same moment, the dispatcher's EnqueueAction, EnqueueFunc and EnqueueFunc<TResult> can lose work or run it twice. Under contention the per-key add step may execute more than once. Each run enqueues the caller's work on a queue that may then be thrown away. The returned task can belong to that discarded queue. Each submitted piece of work should be enqueued exactly once, on the queue that is actually stored for its key, and the task handed back should be the one for that enqueue.

Right now all three enqueue methods call m_dispatcher.AddOrUpdate under the read lock. They do the real work inside the delegates. The add factory builds a queue from m_queueFactory, checks the matching IsEnqueue*Supported flag, wraps the queue in a QueueItem, and enqueues the caller's action or func on it, assigning ret. The update delegate enqueues on the existing item and assigns ret too. The comment above the call already admits the cost. ConcurrentDictionary may run the add factory more than once for the same key. A losing run has created a queue and enqueued work on it, and that queue is then dropped. ret ends up holding whichever assignment happened last.

That is the root cause: enqueueing is a side effect placed inside delegates the dictionary is free to repeat or throw away. AddOrUpdate can also retry the update delegate when it loses a compare-and-swap, so even the existing-key path can enqueue the same action twice. The action may then run on a queue nobody tracks, or run twice, and the caller may await a task that the stored queue never sees.

The fix is to separate "get the queue for this key" from "enqueue on it". I use GetOrAdd with a factory that only creates the queue, checks support, and returns a new QueueItem. Then, still under the read lock, I call EnqueueAction, EnqueueFunc or EnqueueFunc2<TResult> once on the item GetOrAdd returns. GetOrAdd always returns the value that won, so the work lands on the stored queue. I considered keeping AddOrUpdate with empty delegates, but that adds nothing. I also considered wrapping the value in Lazy<T>, but that changes the dictionary's value type for no gain, since a discarded bare queue with no work on it is harmless. StartTimer in the finally block stays where it is, so cleanup still cannot slip in between creating the entry and enqueueing.

The support check still throws from inside the factory, so no entry is added and the InvalidOperationException reaches the caller. I update that comment to say GetOrAdd. One edge case: if a queue for the key already exists, the check no longer runs on the existing-key path. It never did before either, because the update delegate skipped it. If the factory produces mixed queue kinds, that deserves a separate look. The comments about losing runs get rewritten so they describe the new guarantee.

A test should start many threads enqueueing counted actions on one fresh key at once. It should assert that every action runs exactly once and that each returned task completes when its own action runs. A second test should confirm the unsupported-queue exception still propagates and leaves no entry for the key.